The title scene's tests cover Start, the Show FPS option and deleting a save, but two paths a player uses have no coverage. Choosing a language should show the language note, and its OK should return to the menu with the language choices gone. The Feedback entry should open the feedback menu with the form entry selected and the Discord link visible, and the version should show on the title. Without tests, a break in either path or in the version label would go unnoticed.

The existing tests in TitleStartTests drive the title scene the way a player does. Each one registers the scenes, loads Scenes.First, steps a few frames, feeds key lines through Program.Run and checks the text from Program.Screen, including the "selected:" entry. The language flow and the feedback menu are never exercised, and the class summary does not mention them, so I extend the summary as well.

For the language test I reach the note through the same keys a player would press and check that OK is selected. The final "press enter 10" gives the note time to appear. One more enter should close the languages menu: Language becomes the selected entry and "English | Russian" is no longer on screen. Checking both the selection and the missing choices pins down that the menu actually closes, and that focus does not merely move inside it. For feedback, three down arrows and enter should open the feedback menu with "Feedback form" selected and "Discord" on screen. The Discord button is probably shown only in English, so this test also relies on English being the default language.

I also check "v." plus Application.version on the first screen, because the version label is built alongside the feedback entry. These tests depend on the feedback menu and the version display being built into the title scene, and on Feedback sitting three entries below the top of the main menu. If that menu order changes, the key sequences will need to change with it.